The navigator folder path ("\Data\Navigator\") is only present inside the full paths of individual navigator files such as LocalStrategy.xml and SystemStrategy.xml. Code that needs the folder itself, for example to reach StrategyEnvironment.xml, has to rebuild or trim that string. A single shared folder path is wanted, so the location stays consistent everywhere.

This class of path constants already holds full relative paths for the navigator files: StrategyConfigPath points at "\\Data\\Navigator\\LocalStrategy.xml" and SysStrategyConfigPath at "\\Data\\Navigator\\SystemStrategy.xml". No constant names the folder on its own. Callers that want StrategyEnvironment.xml, or want to list or create files in that folder, probably concatenate a literal or cut a file name off one of these paths. That copies the folder name into several places, and they can drift apart.

I'll add a NavigatorPath constant set to "\\Data\\Navigator\\", next to the existing ones. It carries both the leading and the trailing backslash, and the doc comment says so, so callers know to write base + NavigatorPath + fileName and not add another separator. I'm not rewriting StrategyConfigPath and SysStrategyConfigPath on top of the new constant, so their values and existing callers stay the same. Callers in other files that build this folder path by hand still need to be found and switched over. A test should check that NavigatorPath plus "LocalStrategy.xml" equals StrategyConfigPath, and the same for SystemStrategy.xml and SysStrategyConfigPath.